The first-start "Rechercher" button should check whether the box answered in exactly the same way as the installation settings screen, frm_Param_Install.Detection_Carte_KL. Both screens must agree on detection, and the method comment should describe only what the code does.

Today btn_Rechercher_Click calls Trames.Rechercher_Carte() and then tests "OK".Equals(Trames.Etat_Com_Udp). The summary comment says Etat_Com_Udp stays null until a box responds. I want this handler to mirror Detection_Carte_KL, so I am switching to the form that reads Trames.Etat_Com_Udp.Equals("OK"). I am also dropping the sentence about null from the comment, since it describes a state of Trames that this handler should not be documenting. The rest stays the same: on "OK" it calls Trames.Init_com(), and with no answer the first start carries on.

The risk is the edge case. The new form throws if Etat_Com_Udp is null when no box answers. Before I rely on it, I still need to confirm how Trames initialises and resets that field, and whether Rechercher_Carte always sets it. A test should cover two cases: a box that answers "OK" gets detected, and a search with no answer leaves the button usable without an exception.